Bill dates from QuickBooks come out day-first on US machines whose Windows display language is not English. The region's localized name never equals "United States". The date order should depend only on the machine's region, not on the UI language, across all the list loaders.

Right now this loader reads RegionInfo.CurrentRegion.DisplayName once per call into RegionName. For each bill date it runs Convert.ToDateTime and picks month-first output only when RegionName equals "United States" exactly. DisplayName is localized to the UI language, so a US region under a German or French UI gives a different string, fails the comparison, and gets day-first dates. The fix I want is to read EnglishName instead. It is the same for every UI language, so the existing literal comparison keeps working. I am choosing this over reworking the format logic around culture patterns because it keeps the change small and keeps today's behaviour for English-UI users.

The other loaders use the same pattern, for credit memos, invoices, items, charges and others, so each needs the same swap, and the comments that mention the display name need updating too. Parsing still goes through Convert.ToDateTime with the current culture, and I leave that as it is. A test should pin that a US region under a non-English UI gives 03/05/2014 for 2014-03-05, and that a non-US region still gives 05/03/2014.